The form-loading code in the Prirador form extender has a run of misspelled or unclear local variable names. "filed" is used where "field" is meant: filedsTabSettingsTable, validatorForFiledId, filedLabelColumnWidth, filedValueColumnWidth, and the two client script condition variables. The validator lookup result is called validatorObh, which says nothing. These names make the method harder to read and search, and they invite copying the typo into new code. I want them spelled correctly and named clearly, with no change at all to what the form does or what the client receives.

The load method builds FdsSettings from a DataTable returned by FormExtenderHelper.LoadTabFieldsWithNames. It walks each row and reads settings such as autosuggestion, the validator id, the label and value column widths, and the edit and new client script filters. It then adds one FieldSettings per field. After that it reuses the same table variable twice. First it reassigns it to a distinct, tab-ordered view built with view.ToTable(true, columns), and then to the result of LoadTabsTableForList. Many of the locals along this path carry the "filed" typo, and the validator pair is held in validatorObh. The code works as written. The problem is only legibility, and a search for "field" misses these variables.

The fix is a pure rename of local variables. filedsTabSettingsTable becomes fieldsTabSettingsTable, and validatorForFiledId becomes validatorForFieldId. The four width and script variables change their "filed" prefix to "field", and validatorObh becomes validatorPair, since GetValidatorPair returns the object and First and Second are read from it. Every name involved is a local inside this method, so nothing outside it can depend on them. The FieldSettings constructor takes positional arguments, so its parameter names do not matter here. I keep the argument order exactly as it is.

I could go further. The table variable gets reused for three different shapes of data: the field rows, the distinct tab pairs, and the tab table for the list. Splitting it into separate variables would read better. The existing comment even points out the reuse. But that changes structure, and the null check on the reassigned tab table depends on the variable being overwritten inside the elevated delegate. I don't want to disturb that capture in a cleanup whose goal is spelling. So I rename in place and keep the reuse, leaving the comment as it is.

The edge cases all involve completeness. Every occurrence of each old name has to change. Some uses sit inside the lambdas passed to SPSecurity.RunWithElevatedPrivileges, which capture the outer locals. A partial rename would normally fail to compile. It would compile silently only if a variable with the new name already existed in scope, so I check that fieldsTabSettingsTable, fieldLabelColumnWidth and the rest don't collide with any field, property or other local in the class. The column name strings like "VFieldLabelColumnWidth" and "VValidatorId" are data keys, not variable names, so they stay untouched.

Nothing else should need to change. These are locals, so no other file references them, and the client script descriptors are built from FdsSettings, TabNames and TSettings, whose names don't change. I still run a project-wide search for "filed" and "Obh" to catch any sibling typos elsewhere. If they turn up in public members, though, they belong in a separate change because callers would be affected.

A test should show that behaviour is unchanged. For a list with stored field settings, the FdsSettings entries should come out the same before and after. That covers field values, default value, cascading lookup field, column widths and the per-page script conditions. TabNames should keep the same order and de-duplication, with rows that have an empty tab name still left out. With no settings rows, FdsSettings should stay empty. Because the change is a rename, a clean build plus those checks is enough.